While frying, the progress bar image is rebuilt repeatedly, and each rebuild creates a new Sprite that is never freed. Memory keeps growing for as long as the pan cooks. Each rebuild should release the previous sprite so memory stays flat during long play sessions.

The method that redraws the fry progress bar builds a texture, then calls Sprite.Create with a rect of thisWidth by thisHeight. It assigns the result to img.sprite and calls SetNativeSize. Each call makes a brand-new Sprite object. Nothing holds the old one or destroys it. Unity does not garbage-collect these native objects when they are dereferenced, so one leaks every time the bar updates.

I'll keep a private field on Fry_Progress that remembers the sprite made last time. After assigning the new sprite, I destroy the old one and store the new one. I swap only after assignment so the Image never points at a destroyed sprite. On the first call the field is null. I should confirm that Destroy(null) is harmless in this Unity version. The texture passed to Sprite.Create is probably created per call too. Whether it also leaks needs a look at where it comes from; if so, it should be destroyed alongside the sprite. A test should check that repeated updates don't grow the live Sprite count.